Two hatch behaviours have no test coverage. When both the hatch entry and the hatch_main window are hidden, nothing should keep polling the server. When the player sends a synthesize request, leaves the merge tab and comes back before the answer arrives, the synthesize button should send the request again. Without tests, either behaviour could break unnoticed.

I am only extending the existing tests. The entry test already opens the activity, dispatches the total info and checks that "hatch_total_info" is requested. I plan to hide the entry and the hatch_main window, request static info once and consume that request, then run the loop for 5.1 seconds. After that I call NetSender.GetHatchStaticInfo again and assert that the next request's action is "hatch_static_info". If anything had polled while both were hidden, its request would come first and the assertion would fail. I assume `server.Request()` returns the oldest pending request. That should be confirmed, because the check depends on it.

For synthesize, the test already covers a failed merge result. I plan to select the egg twice and press OnBtnSynthes, then consume "hatch_synthesize" without sending any answer. Then I deactivate and reactivate the merge tab and select and press again. The existing code after that point should then see a second synthesize request. That pins down that the in-flight guard is cleared when the tab is disabled, so a lost reply cannot leave the button dead.